In the Emit method of the PelvaZo.Logging sink, the dictionary that collects a log event's properties sits in a one-letter local named `d`. That makes the method harder to read. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Emit walks through logEvent.Properties and adds each key with the Serilog-rendered value string into a local dictionary called `d`. It then passes that dictionary as the Properties member of a LogEventDetails, alongside Level, Message and Timestamp, and sends it through _logService.LogToController. The name `d` tells a reader nothing, and the later assignment Properties = d only makes sense after scrolling back up. I'll rename it to `properties` so it matches the member it feeds.

This is a purely local rename. The local has no other uses in the method, so nothing else in the file or project needs touching. The comments about unique keys and quoted string values still hold, and the CA1416 pragma stays as it is. No new test is needed. Any existing test that checks the forwarded properties, including the quoted string rendering, should pass unchanged.